The lucky-pick tests in StartTests each start with the same four steps: log in 10 s into a round, open the lobby, click LP, and wait until the lucky-pick toggle is interactable again. Four tests repeat these steps word for word, and a fifth has them split around a bet. When the steps change, for example a different wait condition, every copy has to be edited by hand, and the copies can drift apart. I want that setup written once and each lucky-pick test to open with one call, without changing what any test checks.

Today several tests in StartTests reach the same state by hand. They call IntoRound(play, 300, 10), get the menuCombine from Lobby(play), run "click LP", and then wait with play.Until until m.lptog becomes interactable. That wait is how the tests know the six ticket numbers of the pick have come back. LuckyPick_CostingMoreThanTheBalance_BuysNothing, LuckyPick_TurnedOnTwiceBeforeBuying_ScansTheTicketsBought, the slow-printer test and LuckyPick_AFailedRequest_OpensLoginSlow all open with these four lines, identical in each. LuckyPick_ATicketTheServerRefuses_IsNotPrinted has the same lines but places a Bet call between the lobby and the click.

The file already keeps shared setup in static helpers such as IntoRound, Lobby and Bet, which take the Play and return what the test needs. I'll follow that pattern. I'll add one static helper that takes the Play, runs the four steps, and returns the menuCombine, with a short comment saying it logs in 10 s into a round and turns the lucky pick on with its numbers fetched. The 300 and 10 stay fixed inside the helper because every caller uses those values. I won't add parameters until a test needs different ones.

The refused-ticket test needs care. Through the helper, its Bet of "9950" runs after the pick is on rather than before LP is clicked. The comment on that bet says it leaves 50 points for the 120 of the pick, so what matters is the balance when Buy is clicked, and that still comes after the bet. Turning the pick on probably only fetches numbers and doesn't read the balance, but I still need to confirm that fetching the pick doesn't depend on the balance at that moment. If it does, this test should keep its own explicit steps.

The slow-printer test sets PATH and writes its slow xdg-open script before the setup, and it can keep doing that because the helper call comes after the environment is ready. The twice-toggled test still clicks LP twice more itself and waits on m.lptog.interactable again, so only its first toggle moves into the helper. No other files are affected. The helper is test code only, and nothing in the game changes.

No new test is needed, since this is a refactor. The assertions stay the same: no touch-disable overlay and no purchase when over the balance, a refused ticket leading to loginSlow and not being printed, the scan after toggling twice, no printlp.pdf before the slow printer finishes, and loginSlow after a failed request. Passing before and after the change is the check. The refused-ticket test is the one most worth watching, because the order of its steps changes.